Across the test suite, every test that exercises the Submit Data command builds its own SubmitterTool and calls OnCreate on it with an application by hand. The same two-line setup is repeated in many tests and in more than one test file, including the shared Package helper. When the way the toolbar creates the command changes, each copy has to be found and edited. Tests should get a Submit Data command that is ready to use from one shared place, created on the application the way the toolbar creates it, and should keep behaving exactly as they do now.

Today each test that needs the Submit Data command writes "new SubmitterTool()" and then "OnCreate(application)". The application is either passed in or built inline with TestHost.Application over TestHost.SampleMap or a map from TestHost.WriteMap. I see this pattern in the enabled-state tests, the tree-listing test, the checking test, the test that reopens a saved package, the temporary-folder test, and inside Package itself. Another test file that builds SDE layers repeats it too. The pairing is always the same: construct, create on the application, then read Enabled or call OnClick.

Nothing is broken. The cost is that the steps for turning a SubmitterTool into a working command are spread across the suite. If the toolbar ever does more than OnCreate, such as passing a different hook or setting state first, every test would need the same fix, and it would be easy to miss one. TestHost already holds the shared builders (Application, WriteMap, WriteSettings, Run, Field, Nodes), so it is the natural home for one more.

I'll add a static helper on TestHost that takes an MxApplication, constructs the tool, calls OnCreate with that application, and returns it. Its doc comment should say it creates the command as the toolbar does, because that is the contract tests rely on. TestHost will need a using for CalsaVex.Tools so it can name SubmitterTool. I won't add an overload that builds the application from a map path. Callers differ: some reuse one application across a Package call and a later tool, as the saved-package test does, and one builds a SettingTool on the same application first. Taking the application keeps those cases simple and keeps one clear meaning for the helper.

Order matters in a few places. In the settings test, the SettingTool is created on the application before the submitter, and Enabled is checked right after creation. The helper must keep that order, and since it only constructs and calls OnCreate, it does. In the enabled lambda, the tool used to be made inside the lambda for each pair of layers and tables. That stays the same, with a fresh application per call. In Package, the "application ?? TestHost.Application(...)" fallback has to be passed as the helper's argument, so callers that supply null still get the sample map.

Every call site has to change, in this file and in the SDE test file, so no test makes the tool by hand. The statements that follow each call site stay as they are: reading Enabled, passing tool.OnClick to TestHost.Run, and setting FileSelectorForm's static fields. Afterwards I should search the tests for any leftover "new SubmitterTool" to confirm none remain.

This is a pure refactor, so no new test is needed. The existing tests are the check: the enabled and disabled assertions, the tree contents, the checking behaviour, the reopened-package selections and the package messages should all pass unchanged. If any of them now fails, the helper has changed how the tool is created, and that is the thing to look into.